In the monster wave screen, pressing a ticket multiplier toggle such as max is not checked for showing that multiplier's tooltip. There is also no way to dismiss the tooltip by clicking it. Players should see the right explanation and be able to close it by tapping.

The monster wave test clicks ToggleSelectTicket_max and checks only that selectedUseTicketIndex becomes 4. It then sweeps. Nothing checks what happens to useTicketTooltip. In the scene setup, the tooltip gets a child Label and starts inactive, but it has no click handler, so a tap on it does nothing. The arena buff screen has the same gap. I want the tooltip wired to OnCloseUseTicketTooltip on the wave screen, the same way as on the arena buff manager. The scene builder needs a ClickTo on the tooltip, and probably a matching close method in the screen class, which still needs a look.

After the max toggle, the test should pin down two things. The tooltip must be active, and its UILabel must show Locale "UI.SelectMonsterWave.UseTicket_max". I compare these as a tuple so one failure shows both values. Sending OnClick to the tooltip must leave it inactive. The test should do all this before pressing Button_Sweep, so the sweep result checks stay as they are.